When the music-choice item is deselected in the shop, the album image is supposed to be removed along with the song pick. Instead it stays over the now-unselected slot. The album should disappear on deselect, and a test should catch any regression.

In GameItemTemplate, deselecting the MUSIC_CHOICE item calls Destroy(_musicAlbumImage) and sets GlobalVar.isMusicSelectEnabled to false. The comment there says removing the album image clears the song pick. But _musicAlbumImage is a component, not a GameObject, so Destroy removes only that component. The object that shows the album stays in the scene over the unselected slot. The fix is to destroy _musicAlbumImage.gameObject. Hiding the object would not fit, because the code treats the image's removal as clearing the pick.

While in that code, I also want the setup code that reads config to cope with a null config. It should check for null before forcing MUSIC_CHOICE to unselected and before copying isSelected. In the existing music-choice test, I'll grab the album's GameObject before the first OnClickedItemBox, wait briefly, and assert that it is destroyed (Unity's == null) before the flow continues on to the buy popup.